The file in the VELTATIA.TRS.eCTD.ICH.Base.Logic namespace fails to compile. It declares the aliases IFolder and INodeGroup twice each, and each pair points at different types. The file needs one unambiguous meaning for each alias so the build succeeds again.

At the top of the file, IFolder is aliased to both VELTATIA.TRS.eCTD.Core.Interface.IFolder and VELTATIA.TRS.eCTD.Core.Interface.Xml.IFolder. INodeGroup is aliased to both VELTATIA.TRS.Common.Core.Interface.INodeGroup and VELTATIA.TRS.eCTD.Core.Interface.Agents.INodeGroup. C# rejects a using alias that is declared twice in the same scope, so nothing below those lines compiles. I keep the Xml IFolder and the Common INodeGroup and drop the other two. The Xml IFolder sits next to the IAgentApplication alias and likely matches the code that walks XML folder nodes. That choice still needs checking against the members the file actually calls.

The other option is to rename one alias in each pair, for example XmlFolder. I only do that if some code truly needs both types. I still need to check each place that uses IFolder and INodeGroup, because any of them that relied on the dropped type's members would then fail to compile or need a different type. A clean build of the project is the real test. An existing test that builds a folder or node group through this logic class should also still pass.